Archiving a well sends its assignment status and data-status flags to the server as bare numbers (1 and 32). Nobody reading the code can tell what those numbers mean. The values should name what they stand for, unassigned and archived, so the code documents itself and stays consistent with the rest of the app.

Right now the archive path builds an AssignedWell with WellID, LastSyncUp set to DateTime.Now, AssignmentStatus = 1 and DataStatusFlags = 32. It then PUTs that to api/v1/wells/{0}/assignedwell. A comment admits the status and flag values go out as fixed numbers. The delete and checkout paths elsewhere also use literals (1 with 0x200, 3 with 0). I'm replacing all of them with the AssignmentStatus and WellDataStatusFlag enums from DRANEREL.Well.Entity, cast to int, because the model fields are ints. Here that means AssignmentStatus.Unassigned and WellDataStatusFlag.Archived.

The comment about fixed numbers stops being true, so I cut it down to the WellID remark. The wire values must not change. A test should pin that Unassigned casts to 1 and Archived to 32. It should also check that the body sent for archive is unchanged apart from the timestamp.